The test host's asset set has no turrets. The teams data registers an empty turret prefab list, so nothing in the game world can build one. The next test scenes need building places by the flags and a building shop that sells turrets of rising cost. Spawners also need to see turrets when they check whether a spot is free. The asset set should therefore provide a set of turret buildings, cheapest first, and register them as the teams' turret prefabs. It should also provide the layers the turret parts and the spawner scans rely on. The game can then be tested with turrets in play.

Right now the Assets constructor builds the players, bot prefabs, the commander prefab, the bullet, the grenade and a few UI elements. It runs Build.FillPlaceholders over all of them and then registers TeamsData, with "_turretPrefabs" set to an empty BuildingState array. Anything that reads turret prefabs from TeamsData gets nothing. The commander's NpcSpawnerController scans with a mask written inline as UNITS | 1, so a turret standing where a unit might spawn would go unseen.

I'll build the turrets once through a Npcs.Turrets factory, next to the bots and commander, and keep them in a read-only Turrets property. Putting them in Assets means the scene code can reach them: the building shop needs the array and its first entry as the start turret. TeamsData will get the same array. I document the property as cheapest first, because the shop's start turret depends on that order. The turret game objects must also join the FillPlaceholders pass, or their placeholder fields stay unfilled. That pass runs before MakingAssets is set to false, so the turrets have to be created ahead of it.

Two layer values belong here rather than as literals. IGNORE_RAYCAST_LAYER is 2, Unity's built-in Ignore Raycast layer. It goes on the attack-zone trigger so rays pass through it. SCANNED combines UNITS, the Photon turret layer and the default layer 0, where the flags sit. Naming the mask keeps the commander's spawner and any later spawner in agreement, instead of each one writing its own inline mask.

Edge cases: SCANNED shifts by (int)PhotonLayers.Turret. I cast it to int, and that value probably needs a look so it doesn't clash with UNIT_LAYER. The "1" there is the default-layer bit, as it was in the old inline mask. Tests should check that TeamsData's turret prefabs are the four turrets in order of cost. They should check that a building place by a flag accepts the start turret, and that a turret shoots an enemy that enters its zone.